Loading a baseband filter from saved data fails silently. If the serialized form lacks FrequencyResolution or Coefficients, or the coefficient text cannot be parsed, the filter comes back with zero resolution and null coefficients and no error. The XML reader behaves the same way on malformed input. Callers then carry on with an empty filter and the fault shows up far from its cause. I want loading to report bad or missing data to the caller, so broken configuration files are noticed where they are read.

Right now the deserialization constructor first sets FrequencyResolution to 0.0 and Coefficients to null. It then wraps the GetDouble and GetString calls, along with H2X2.AsArrayFromStringCsv, in a catch-all try block. Any exception, whether a missing member or a bad CSV, is swallowed and leaves the defaults in place. ReadXml does something similar. It wraps its reader loop in a try that catches XmlException and discards it, so truncated or malformed XML leaves whatever fields happened to be read. Nothing tells the caller the load failed.

The fix is to remove both handlers and let exceptions propagate. I could instead keep a catch and rethrow a wrapped exception, but the raw exceptions already carry the useful detail. A SerializationException names the missing member, and XmlException and FormatException point at the bad input. The existing test for an empty SerializationInfo should therefore expect a SerializationException instead of asserting zero and null. The navigation logic in ReadXml stays as it is: step past the wrapper start element, read the known children by name, skip unknown elements, and consume the wrapper's end element before breaking. Only the exception swallowing goes. Note that Double.Parse on bad text now throws a FormatException, which the old catch (XmlException) never covered anyway.

The sibling collection types use ReadInnerXml in their ReadXml. That call quietly accepts child markup inside what should be a plain text element. Switching them to ReadElementContentAsString makes unexpected nested elements throw too, which keeps the strictness consistent. Tests should pin down that the constructor throws on missing fields, and ideally that malformed XML or unparsable coefficients surface an exception from ReadXml rather than producing an empty filter.